Touch input on the game surface handles presses, moves and releases, but a two-finger pinch does nothing. A pinch over a component should deliver a pinch event with its scale to the top form, so scale-dependent views can respond to pinching.

Right now Press finds the target by running components_.FindLast with an inline bounds check against paintX, paintY, width and height, so the newest component under the point wins. That component becomes held_, and later moves go to it through Send. Nothing turns a pinch gesture into an event, so the form never learns about the scale. I'll move the hit test into a private Find helper so Press and the new Pinch method use the same rule. Pinch should not touch held_, lastX_ or moved_, because a pinch is a single event and not the start of a drag. It sends a TouchEvent with type 12, the coordinates and the scale straight to FormManager's top form. If no component lies under the point, it sends nothing, which matches how Press behaves.

Edge cases: the bounds are inclusive at paintX and paintY and exclusive at the right and bottom edges. Overlapping components resolve to the newest one. The TouchEvent type needs a scale field if it lacks one, and whatever reads type 12 in the form still needs a look. Tests should check that a pinch over a component reaches the top form with the right scale and coordinates, and that a pinch over empty space sends nothing.